When a player uses an ID card lock without enough nuts, the lock should refuse and stay closed, with its power field still up. Today a refused card lock behaves as if it opened: its deactivation effect plays the activation effect instead. So a lock the player cannot open looks open. This needs fixing, and the quest tests should cover the refusal case.

In ID_CardLock, ShowEffectOfDeActivation calls base.ShowEffectOfActivation() and then turns the PowerField and particle emission back on. That base call is a copy-paste slip. The refusal path therefore runs the parent's activation effect. Whatever Quest_Object does there, such as animating or signalling the open state, fires on a lock that should have stayed shut. The fix is a one-word change: call base.ShowEffectOfDeActivation(). It keeps the lock's own power-field and particle handling, and the base class still gets its matching hook. I won't rework the override. Its local logic is right; only the dispatch to the parent is wrong.

To test this, I'll add a second ID_CardLock to the quest test scene. It gets Requered_Nuts_Amount set to 1, its own PowerField, and both particle slots pointing at an existing ParticleSystem. I use it once, the player presumably having no nuts, before the loop that uses every quest object. The test then asserts that OnActivate never fired and that PowerField.activeSelf is true. Running it before the loop matters, because the loop may grant or consume items. The existing cardLock stays in the loop to cover the success path.